When a range filter is active on a line's points, the grouped view goes out of step with the underlying data. Expanding a reduced group returns points from the start of the full data set rather than from the filtered range. Group selection states are likewise computed from the wrong points. Replacing the data while a filter is on leaves the filter showing stale points. Groups should always map to the correct original points, and an active filter should keep its range and show the new data.

Groups in `_groupInfos` are built from whichever list is active, which is the filtered list while a filter is on. Their `StartIndex` and `EndIndex` are therefore positions within that filtered list. The method that returns a group's original points calls `_originalPoints.GetRange(group.StartIndex, ...)` directly, and `UpdateSelectionStates` does `Skip(group.StartIndex)` on `_originalPoints`. With a filter starting at `FilterRangeStartIndex`, both read from the wrong place. The existing comment even admits it takes the range "at those offsets". The span length is still correct, because `EndIndex - StartIndex + 1` counts positions in a contiguous slice. Only the start is wrong.

I'll add a small private helper that returns `FilterRangeStartIndex` when `_filteredPoints` is non-null and non-empty, and 0 otherwise. Both index sites then shift by that offset. I prefer this to storing absolute indexes in the groups, because the grouping logic and anything else reading group indexes would have to change too. Keeping offsets local to the two lookups is the smallest correct fix. An empty filtered list counts as no filter, matching how the active source is probably chosen, though that selection logic needs a check.

When new original points arrive and a filter is active, `_filteredPoints` still holds objects from the old data. I'll rebuild it from the new list using the same start and end range, before groups are rebuilt. If the new data is shorter, `Skip/Take` simply yields fewer points. That could leave the filtered list empty, which then reads as no filter, an edge worth noting.

Tests should cover a filter starting above 0: one checks that expanding the first group returns points beginning at the filter start, and another checks that selecting a point inside the filter marks the right group. A third sets new data under an active filter and checks the filtered points come from the new list.